Several telemetry charts show broken output in edge cases. When a lap has no suspension data, or every reading is zero, the suspension axis ends up with its lower bound above its upper bound. Negative suspension readings are ignored when finding the minimum. When no braking samples had wheel slip, both wheel-slip percentages show "NaN". When brake values go negative, the axis padding narrows the range instead of widening it, so the extreme values are clipped. Each chart should always get an ordered axis range that contains its data, and the labels should show real numbers.

I am starting with the suspension scenario (telemetryScenariosSelection1 == 0). suspMin is seeded at 200 and lowered per sample with Math.Min, but only for readings greater than zero. The intent of the guard is to keep a wheel with no data from pulling the minimum to 0. Using "> 0" does more than that, though: it also drops every negative reading. A legitimate negative suspension value never reaches the minimum, so the minimum can sit above data that is actually on the chart. The real exclusion I want is "not zero", so I am changing the guard to "!= 0". Zeros are still skipped, negatives now count, and zeros still go into suspAgg and the average as before.

The second suspension problem is the all-zero lap. The existing comment says it plainly: suspMin stays at 200 and the axis range comes out as 190..10, which is inverted. I could special-case "no non-zero reading seen" with a flag. It is simpler to clamp once after the loop with suspMin = Math.Min(suspMin, suspMax). When real data exists, the minimum is already at or below the maximum, so the clamp changes nothing. When nothing lowered suspMin, it falls back to the maximum, which is probably 0 in that case, so the range stays ordered. I still need to check where suspMax is initialised to be sure of that value.

In the brake wheel-slip block, brakeWSFront and brakeWSRear divide by brakeWSFrontC + brakeWSRearC. If neither counter was raised, that is 0/0 in doubles, so both become NaN and the labels print "NaN %". Guarding the divisor with Math.Max(sum, 1) keeps the normal results: counts 3 and 1 still give 75 % and 25 %. With both counts at zero, the numerators are zero, so each label reads 0.0 %. That is the honest answer and needs no separate branch.

The brake axis pads with brakeMin - brakeMin * 0.2 and brakeMax + brakeMax * 0.1. Because the padding is proportional to the signed value, its direction flips for negatives. A min of -0.5 gives -0.4, which raises the lower bound above the data. A negative max is pulled inward in the same way. Wrapping each padding term in Math.Abs makes the lower bound always go down and the upper bound always go up. Positive values behave exactly as now, and a min of -0.5 gives -0.6. I prefer this over a fixed absolute margin because it keeps the scale-relative look the chart already has.

The same kind of defensive work is going into the other chart and benchmark files: a divisor guard on the icon spacing, temperature ranges that span both benchmarks, and cancelled dialogs leaving charts alone. This file only needs the four fixes above plus comment updates. The old comments describe the NaN labels, the 190..10 range and the inward padding as current behaviour, so they have to be rewritten rather than left beside the new code.

For tests, I want to pin down five cases. An all-zero suspension lap should produce a minimum no greater than the maximum. A lap with a negative reading should have that value as its minimum. Zero front and rear slip counts should both yield 0.0 rather than NaN, and 3 and 1 should still yield 75 and 25. A brake minimum of -0.5 should give an axis minimum of -0.6. Positive brake extremes should produce the same bounds as before.